Roguelike entities such as the end menu and the map menu have to cast their scene to `RpgGameScene` every time they touch it. The end menu's retry and quit handlers alone repeat the cast a dozen times, which makes them hard to read and easy to get wrong. A few other places across the mod also carry casts that do nothing. Code that derives from the roguelike entity base should be able to use its scene directly as the RPG scene. Behaviour must stay exactly the same: winning, retrying, quitting, snapshot release and session flags.

Today `EndMenu` reaches every piece of RPG state through `((RpgGameScene)Scene)`. That covers `Win()`, `Snapshot`, `ReturnTo` and its `Session`. It also happens inside the fade-out callbacks for retry and quit, where the same cast appears on nearly every line. `MapMenu` does the same for `PlayerDead` and `Map.Rooms`. The cause is that `Scene` on these entities is still typed as the plain engine scene, even though a roguelike entity probably only ever lives in an `RpgGameScene`.

The code itself suggests a local fix: cache `var scene = (RpgGameScene)Scene` at the top of each method. That still repeats the cast in every file and every callback. I would rather have `RoguelikeEntity` expose `Scene` already typed as `RpgGameScene`, so every subclass can drop the casts at once. That base-class change probably needs a look to confirm it is in place and how it is declared. If it hides the engine property, any caller holding the entity as a plain `Entity` still gets the untyped scene, which is fine. The typed accessor should keep hard-cast semantics. A non-RPG scene should fail the same way it does now, and a null scene before the entity is added should still come through as null. The callbacks read `Scene` when they run, not when they are created, so their timing is unchanged.

While I am at it, I will strip other casts that do nothing. These are `(Scene as Level).Session as Session`, `((Scene)level).OnInterval`, `((Entity)self).Scene` and `(Scene as Level) is Level level`. Each simplifies to an equivalent expression with identical runtime behaviour. Other roguelike entities probably carry the same `RpgGameScene` casts and should get the same treatment.

Testing is mostly about compiling cleanly and then checking the paths by hand. A winner should still call `Win()` and return. Retry should release and clear the snapshot, set `playmap` to false, unload `RpgBuffers` and reload from `ReturnTo.Session`. Quit should set `quitout` and reload. With no `ReturnTo`, the wipe still plays and no scene change happens. The map menu should still stop opening and closing once the player is dead.